The main window's menu gives no way to reach the business cards of all people. The Data Maintenance menu only leads to person maintenance, and the report menu has no card entry, so a user who wants every person's card has no path from the main window. A menu item should open the business card window, and that window should list every card along with its query and lookup.

Right now frmMain builds two top-level menus in its setup. "資料維護" holds a single item, mnuQCF220, which opens frmQCF220 as an MDI child. "報表" holds the report dialogs. The class comment already says the menu opens "the report dialogs that no other form opens", and that is the reason the business card form frmQCF300 also belongs here. Without a person to start from, the form is only reachable by constructing it directly, which is exactly what the existing test does. I'll add a "名片資料" entry named mnuQCF300 under "資料維護" and update the class summary to match.

I'll open frmQCF300 with ShowDialog rather than as an MDI child the way frmQCF220 is opened. The test drives it through a Dialog helper that expects a modal window. It probably also matches how the form behaves when it is opened from a person. With no person passed in, the form should list all cards, and whether it actually does that needs a look in frmQCF300 itself. The test should click the menu through ClickMenu("mnuQCF300") instead of calling new frmQCF300 directly. It should then confirm that both inserted cards are listed and that the Search button and its lookup narrow the cards shown.